Some local names in the WinDou pages are misspelled or vague. The image cacher is called `imChcher` and the contacts resource path is called `resoure`, and a sibling search page has similar problems. They make the code harder to read and search. The names should be spelled and chosen clearly, with no change in behaviour.

In the method that shows the user's profile, a `SingleImageCacher` is held in a local named `imChcher`. It loads the `UserIcon` image for `image1`. In the method that fetches the watch list, the "/people/{uid}/contacts" path is held in `resoure`. That value is used twice: once joined onto the base address with the start-index and max-results query when the `OAuthHeader` is built, and once as the `RestRequest` resource. I'm renaming these to `imageCacher` and `resource`. This is a pure rename. Every use inside each method changes with it, and the values and the order of the query parameters stay exactly as they are. This matters because the OAuth header string and the request parameters have to keep matching.

In the search page, the same pass turns `searach` and `searach2` into `peopleKeyword` and `movieKeyword`, so it's clear which box each one comes from. Both are locals or private fields, so nothing outside their files should reference them. A build is the main check, and I'll still grep for the old spellings to be sure. The contacts list and the search results should behave exactly as before.